The harness's "tap" command presses any button it can name, even one that is hidden, locked, or under a tutorial lesson's mask. So the task tests pass along paths no player could take: tapping the kill-challenge tab through a lesson word, leaving a level with a back button that is not on screen, or re-claiming a seven-day reward from a greyed-out button. Taps should reach only buttons a player can press. Any other tap should report "no button for X can be pressed". The task tests then need to reach each screen the way a real player would.

Once taps honour visibility and lesson masks, several task tests no longer work as written. They take players who are still mid-tutorial and tap straight through whatever is over the buttons. A test that passes that way tells me nothing about the game, so the tests have to follow the real path.

The kill-challenge test starts from Reached(dir, 12, 11): lessons up to 11 are done and the menu at 1-12 brings up the next lesson. Its words cover the kill task tab, so I close them first. I send "touch", wait 0.2, and "touch" again, with a pause each time so the next word can appear. Only then do I tap UIS_KillTaskItem. In the level the lesson speaks once more before I can leave, so one "touch" precedes the back tap. I'll note that in the comment so the extra touch doesn't look arbitrary.

The bounty test starts from InMenu on a new data dir, which is a player with every lesson ahead. Here I use the new helper that ends the lessons and restarts in the menu, the same one the gun tests move to. That keeps the test about tasks, not the tutorial. Inside Scene_1 the back button is probably only reachable from the pause menu. So after mapSuc I wait for the start panel to go, tap pause_Item, and then back_Item. The money and the next bounty card are asserted as before.

The daily-tries and seven-day tests use Reached(dir, 6, 5), which leaves lessons 6 and on pending, so a mask can sit over the tabs. I raise the lesson count to 18, the last lesson EndLessons marks by default. The player is then fully taught and still at 1-6. I prefer this to inserting touches, because these tests don't care about the tutorial at all.

In the seven-day test, once day one is claimed, the getGoods button shows sevenDayButton3 and is no longer pressable. The old assertion that m_GetGoodsObj is absent only held because the tap quietly did nothing visible. Now I assert the refusal message itself, and that money stays at 2000, which shows the refused tap changed nothing. I drop the bomb-count check at that point, since the refused tap no longer leads anywhere that check was about. The panel also stays open after a refused tap, so I tap SevenDayUI.close before pressing Escape, to keep the check that the menu is handed back.

What the tests should pin down is this. A tap on a hidden or masked button yields "no button for … can be pressed" and changes no state. Each flow still reaches the same labels, textures, money and gold as before when driven the way a player drives it. The 0.1 and 0.2 second waits matter, because lesson words appear over frames. The guide and gun tests change in the same spirit, and other task tests probably need a look too. Any test still starting from an untaught player may now stop at a mask.